The menu code does not compile as it stands. It restyles built controls and headers by calling ChangeStyleRecursively as an extension on their transforms, and those calls no longer resolve. Menu controls, headers and the window frame need to restyle recursively again with the current colors and font sizes.

Right now the menu builder runs item.Update(_controller) and then restyles the control's transform with Styles.Instance.ColorByKey and Styles.Instance.FontSizeByKey. It restyles the header's transform the same way after setting its localized title. Both calls, and the one in the menu window that insets content under the bar, use extension syntax on Transform. That form probably no longer resolves. I will call UIUtils.ChangeStyleRecursively with the transform as an explicit first argument, which avoids relying on a using directive to bring the extension into scope. Styles.Instance is reached through the Singleton base, so its Instance accessor has to become public for these call sites to compile.

The order stays the same: Update runs first so that rebuilt text picks up the current style. I still need to check that UIUtils takes the same parameters in the same order. I should also search for any other call sites that use the extension form. A test should confirm that a built control's children, including text created by Update, end up with the colors and font sizes from Styles.